When the processor returns no response to a batch release or a batch open request, settlement crashes with a null reference instead of reporting a failure. Callers should get back a settlement response that marks the batch operation as failed, so the failure can be handled and logged rather than aborting the run.

In the batch release path, the code builds a BankCardSettlementResponse, stores the serialized releaseAction as SettlementMessage, and then reads releaseAction.Response.StatusCode and StatusMsg directly. The batch open path does the same with batchOpen.Response. If the gateway call fails or times out, Response is probably left null, and that dereference throws a NullReferenceException. An exception there loses the settlement message we have already captured.

I'll check Response for null right after setting SettlementMessage. If it is null, I attach a new BankCardSettlementErrorResponseData with ErrorType set to ErrorOnType.BatchRelease and return early. The release path adds the response to allResponses first and returns that list, so earlier entries are kept. The open path returns the single response. I am reusing BatchRelease for the open failure and should check whether a better-fitting ErrorOnType value exists. Catching the exception at the call site would be the alternative, but it would hide other bugs. A test should fake a null Response for each action and assert that no exception is thrown, that ErrorResponseData.ErrorType is set, and that SettlementMessage is still filled in.